Two gameplay bugs need fixing. First, a player whose coin balance exactly equals the revive price cannot revive and is sent to the buy-coins box, even though they have enough coins. Second, picking up a coin magnet turns the magnet on but shows nothing in the powerup UI. The shrink ray, by contrast, shows a timed indicator. Both should behave as players expect.

In `Revive()`, the check compares the coin balance to `GameData.RevivePrice` with a strict greater-than. A comment even documents that an equal balance falls through to the buy-coins box. That is the wrong bound. Having exactly the price should pay for the revive, so I'll change the check to greater-than-or-equal and drop the comment. The revive test should pin this down by bringing the balance to exactly the price, with no surplus from coins collected on the way. It should then assert that a revive happens and the balance ends at zero.

For the magnet, `pickedupShrinkRay()` builds a `PowerUp` for the UI. It reads its duration from the shop config row "Shrink Ray (Single Use)", calls `setInventory`, and then triggers the effect. The magnet has no equivalent method, so the collectable calls `triggerMagnet()` directly and the UI never shows it. I could copy the shrink-ray body, but the two would differ only in title, shop row, action and icon. So I'll pull the shared part into a private helper that takes those four values. I'll keep `pickedupShrinkRay` and add a public `pickedupMagnet` that calls the helper and then `triggerMagnet`. The collectable must call the new method. The "Coin Magnet (Single Use)" row probably needs a Duration entry, or `float.Parse` will fail, so I'll check the shop config. A level test should confirm `magnetOn` after the pickup.